Per-login workspaces are supposed to remember which Navigator tree nodes are expanded, but the Accounts and Saved accounts nodes always open expanded. After a re-login, the user's collapsed or expanded choice for these nodes is lost. Each login should get back exactly the expansion state it saved, and a login with no saved state should start with these nodes collapsed.

In the Navigator, `_accountsNode` and `_savedAccountsNode` are built with `IsExpanded = true`. That hard-coded default hides whatever the workspace restore does. A login that never expanded them still sees them open, so there is no way to tell whether a saved state was applied or not. I'll drop the initializer so both nodes start collapsed and their expansion comes only from the saved workspace. On top of that, `RestoreNavigatorExpandedNodes` in MainView gives up immediately when it can't find the tree. The dock probably presents the Navigator content after the restore has already begun, so it should retry a limited number of times instead of returning early.

The test should expand Saved accounts, save the workspace, log out, and log back in as the same user. It then waits until the node is expanded again, because the restore is asynchronous. A different login should see the node collapsed. Cleanup has to collapse the node again so other tests don't inherit it.